Routing for "other" selection criteria has no test that checks how it handles markets. When a saved criteria set is resolved for routing with a market given, only panelists in that market should come back, even if other panelists give the same answer. Without this coverage, market filtering in routing could break without anyone noticing.

The "other" selection criteria managers save a SelectionCriteriaOthers record and its expression elements. When RoutingSelectionCriteriaExpressionElementGet is given the record's ID and a market id, it should resolve the elements to panelist ids in that market. The companion SelectionCriteriaExpressionElementManager gets a matching market test keyed by SampleId. The others variant should be pinned the same way, because it is a separate code path and probably builds its own query.

The test sets up two panelists who both answer "Yes" to one question. Only the first is moved into an otherwise unused market. I save an others record with a sample id chosen to match nothing real. Then I save a single "=" Yes element with QuestionTypeID set to 1, asserting that the save returns true. Routing for that market must return exactly the first panelist. The second panelist answers the same way but sits outside the market, so a missing market filter shows up as an extra id. I offset the market and sample ids from the panelist id so that runs of this test, or of others, don't collide.